In the HLS filter's property grid, the MULT S and MULT L rows use each other's ranges. A value typed into either row is therefore checked against the wrong bounds. MULT S should take 0 to 500 and MULT L should take 1 to 200, matching the ranges the filter is meant to be clamped to.

Today `MulS` carries `DoubleTypeClamp(1.0, 200.0)` and `MulL` carries `DoubleTypeClamp(0.0, 500.0)`. The two ranges are simply on the wrong properties. The fix is to swap the two attributes on the filter class. I am not adjusting the filter's arithmetic to fit the current bounds. The grid rows are what users see and type into, so the attributes are the thing that is wrong. Once swapped, MULT S can reach 0 and go up to 500, and MULT L can no longer drop below 1.

The test should check what the grid actually does with typed text, not just read the attributes by reflection. The host's `Edit` already selects a node and finds its row, but it also commits a value. I'll split the lookup out into a `Row` helper that `Edit` then reuses. The test adds an HLS node and, for both `MulS` and `MulL`, converts "150" through the row's own converter with the row as context. 150 lies inside both ranges, so the value should stay 150, and the test then checks the resulting `DoubleType`'s `Minimum` and `Maximum` against each row's expected range.